The net-list test no longer checks what matters. It opens the net-list dialog on the whole drawing and clicks OK. Its expected nets carry empty port names ("1-, 2-, 3-"), so it never shows which port of each item lands in which net. In particular it does not show that the branch joins the cylinder's port B to the pump's net. It should instead run the same work the dialog runs on the manifold picked by its envelope, check the full net strings with port names, and confirm the net names survive a save and reopen of the drawing.

Today the setup draws the hoses in one transaction, runs and stops the host, and then takes the handle of the first polyline that `SymbolProperty.IsEnvelope` accepts. The test starts a host with `PlugIn` only and sets the resource manager on `FShowNetList`. It calls `PrepareNetInfo`, shows the form, clicks `cmdOK` through `System.Windows.Forms`, and types the envelope handle and a SAVE into the prompt stream. Afterwards it opens the saved file through `Application.DocumentManager.Open`. It reads nets from the whole model space and asserts one error dot at 0,-0.3937. The expected strings have nothing after each dash, so a wrong port assignment would still pass.

I want the test to drive the logic the dialog runs rather than the dialog itself. A new `CNetList` builds nets from the manifold with `CreateNetList`. `SaveNetInfoInDrawing` stores them, which is what the OK button does. `ReadNetList` reads them back. I'll add a small `Manifold` helper that calls `CCommand.SelectSymbolsPortConnectionLinesFromEnvelope` on the active document. That gives exactly the ids the dialog gets from the envelope prompt, so both directions work on the manifold and not on the whole model space. Clicking a button on a shown form pins much less, and it needs the Forms import that I can then drop. With the form gone, the expected values become "NET-1: 1-P, 2-P, 3-B" and "NET-2: 2-T, 3-A". The first shows the branch putting the cylinder's B on the pump's net.

Selection happens twice, once before building and once after reopening. So the typed input is the envelope handle followed by an empty line, given twice. Saving and reopening go through `oHost.Execute` with SAVE and OPEN, so the read-back happens in the reopened drawing inside the same host before `Stop`. The second assertion checks only the net names, "NET-1" and "NET-2". The error-dot assertion and its `ErrorDots` helper go away, because the test no longer goes through the path that placed them. That also removes the old 0,-0.3937 expectation.

The setup needs more care. Its document should be a drawing on disk that a host with both `Core` and `PlugIn` loaded has opened. After drawing, I save to `DrawingPath`, stop, and restart with both assemblies on that file before running. The earlier `oDoc` then belongs to a closed session, so I have to fetch `MdiActiveDocument` again before looking for the envelope. I should check where `Core` is defined, since the test start now uses it as well.

Picking the envelope by `First` over any polyline is fragile if the drawing ever holds more than one polyline that `IsEnvelope` accepts. That may well happen once `Core` is loaded. I'll filter with `OfType(Of Polyline)`, keep only envelopes, and take the one whose `GeometricExtents.MinPoint.Y` is lowest. That choice is deterministic, and it picks the manifold the test draws at the bottom. The handle has to stay valid across SAVE and OPEN, which a saved handle should.

The test should pin two things: the exact ordered net strings from `CreateNetList` and the net names read back from the reopened file. The ordering of nets and of members within a net is part of the expectation. If `NetStrings` does not sort, a change in traversal order will show up here, and that is fine.